The boss/fighter AI script is hard to read because many expressions carry the same type cast two or three times over, or cast a value to the type it already has: component lookups, the enemy-list conversions, float arithmetic on positions, the mesh lookup used for blinking, and the animation enumeration. The noise hides what the code does and makes reviews and future edits error-prone. I want these expressions simplified so each one reads plainly, with exactly the conversions that are really needed, and with no change at all in how bosses, enemies or companions behave in game.

Throughout `SimpleBossAI`, values are wrapped in nested casts of the same type. `player.GetComponent(typeof(PlayerAttack))` is cast to `PlayerAttack` and then cast to `PlayerAttack` again. The same pattern repeats for `Projectile`, `UIContainer`, `InteractiveObject`, `Pickups`, `CutsceneManager` and the `AudioSource` from `AddComponent`. The enemy lists are cast to `UnityScript.Lang.Array` twice. `FindWithTag("Player")` is cast to `GameObject` before being pushed, and in `DoBlink` the result of `transform.Find` is cast to `Transform` and then its `.gameObject` to `GameObject`. The reason for this odd form is unclear, but the extra casts add nothing. The outer cast in each case has the same target type as the inner one, so it is an identity conversion.

Which casts actually carry meaning? `GetComponent(Type)` and `AddComponent(string)` return a plain `Component`, so one downcast to the concrete type is required and stays. `FindGameObjectsWithTag` returns a `GameObject[]`, and the single cast to `UnityScript.Lang.Array` is what performs the conversion into the dynamic array type, so one of those stays too. Only the repeated wrapper goes. The `Push` argument, `transform.Find(...)`, `.gameObject` and `base.transform.animation` already have the static types the casts name, so I can drop those casts entirely and leave `DoBlink` as a straight `transform.Find("unifiedMesh").gameObject`.

The `(float)` around `transform.position.y - 100` and `transform.position.y + 100` is also redundant. `y` is a float, so subtracting or adding the integer literal already yields a float. Removing the cast cannot change the value placed into the `Vector3`. I am deliberately leaving other casts alone where they do something or where touching them is beyond a pure tidy-up. That includes `((int)(curDistance))` in the target search, which truncates, and the `(float)-0.05` and `(float)0.15` literals. The `camera_script` line already has a single cast, and I leave it as it is.

An alternative would be to rewrite these lookups with generic `GetComponent<T>()` or `as` casts. That would change semantics subtly: `as` yields null instead of throwing, and it is a different call shape. It also widens the review surface. Keeping the existing explicit casts, just once each, guarantees identical failure behaviour. A missing component still yields null through the cast, and a wrong type still throws. Precedence needs care in the long target-eligibility condition in the target search. There I only collapse the `PlayerAttack` cast and keep every parenthesised group and the `||` ordering exactly as they are, so the existing rule is untouched: a living, active enemy or companion counts, or anything carrying `PlayerAttack` counts. The same care applies to the one-line `if (pickups != null) ... .Drop(...)` and the `CutsceneManager` branch. After simplification the member call must still bind to the casted expression, which it does because the single cast stays parenthesised.

Nothing outside this file should need to change. No signatures, fields or public members move. I should still do a quick project-wide check that nothing else relies on these expressions. Another script could be reading `enemy_list` or `enemies` expecting the dynamic array type, and that stays the same.

For verification, the main guarantee is that the file compiles with no new warnings and behaves identically. A good check loads a level with a boss, regular enemies, companions and an opposite-side enemy. It should confirm the opposite enemy still starts 100 units lower and pops back up when triggered. Targeting should still pick companions or the player, the death blink and coin drop should still run, and pausing should still freeze every animation state.